The result-value DTO still defaults its field type to EnumChamp.String, in the automatized property attribute and wherever it loads, saves or initialises. The enums used by the automatized-property tooling are being renamed across the BI classes, so this reference and others no longer match. I want ResultValueDTO to default to the text member under its current name, so the project builds again. The behaviour must stay the same, with values still rebuilt once the type is known.

ResultValueDTO refers to the default field type EnumChamp.String in four places. One is the ProprieteAutomatized attribute on Type. Another is the Charger path, where Type is read first so the value can be rebuilt once the type is known. The last two are the Enregistrer call to AjouterValeur and Initialiser. The field-type enum now names its text member Texte. Alongside this, the other DTOs in the project are switching EnumCasDeCopie members to TypeDObjet or ListeDObjet and the axis-scale default to Auto, so the old EnumChamp name probably no longer resolves here.

The fix is a like-for-like rename in all four spots. The attribute default and the literal defaults have to agree, since the automatized machinery probably reads the attribute while the handwritten Charger and Enregistrer pass their own default. If they drift apart, a text-typed value could be written out as explicitly non-default, or be loaded back with a different type. I am not adding a compatibility alias for String. Keeping both names would let the two spellings sit side by side and hide mismatches. Whether the persisted form stores the enum by name or by number still needs a look, because a stored "String" would stop parsing after the rename.

Other EnumChamp.String uses elsewhere in the project also need renaming. A test should check that a fresh ResultValueDTO has Type equal to Texte. It should also save a default instance, load it back and get Texte again, with the value handled as text. A type other than the default should survive the same round trip.